The menu page's event and callback wiring no longer matches the handler methods it is meant to call, so it has to be brought back in line before the page builds and behaves correctly. This covers reacting to configuration changes, listing bookmarks, the tap action on the learning entry, and loading custom menu items from the configuration. The page also carries using directives it no longer needs. The wanted outcome is a menu page that behaves exactly as before, with no stale references and no surplus imports. The neighbouring page's menu-link and footer setup needs the same treatment.

Right now the menu page unsubscribes and then resubscribes OnConfigChanged on AppConfig.onChanged so that building a second page doesn't double-subscribe. It then calls the handler once with AppConfig.current. It fills bookmarks with list.list.ForEach(AddBookmarkItem), sets learningGV.action to OpenLearning, and loads configuration menu items with ForEach(LoadCustomMenuElementInfo). The finalizer removes the config handler again. Those names probably no longer point at the methods the page actually defines, which are OnConfigRead, onLearning, OnTapped_showLearningInMenu and onMenuElement. Each reference has to follow the current name.

I could add thin wrappers under the old names that forward to the new ones. That would keep two names for every handler, and it would make it easy to subscribe through one name and unsubscribe through the other. So I'll point every use straight at the one real method. The config handler matters most here. The remove, the add, the initial direct call and the finalizer's remove all have to name OnConfigRead. If one of them is missed, the -= silently removes nothing, and handlers pile up on a static event each time a page is built.

The method groups passed to ForEach have to fit Action<T>. I still need to confirm that onLearning takes the bookmark element type from Prefs.GetBookmarks(). The same check applies to onMenuElement and the element type of config.cfg.menuItems, and to OnConfigRead and the type of AppConfig.current. OnTapped_showLearningInMenu also has to match the delegate type of learningGV.action. Before I drop the teacher.Models and teacher.module.Components usings, I'll search the file for anything that still resolves through those namespaces. The neighbouring page gets the same kind of rename, with ConfigureMenuLinks becoming onLink and ConfigureFooter becoming StarterPackCounter. There I'm also dropping the static and Game usings, which need the same check.

To test this, I'd build two menu pages in turn, raise AppConfig.onChanged, and check that the handler runs exactly once. I'd also check that the bookmarks from preferences show up as items and that tapping the learning category opens learning. Configuration menu items should still load after the built-in categories. Finally, after the page is finalized, raising the config event should not reach it.